On Linux, the demo program never opens anything. After a conversion, the result should open in its associated application, and the purchase link should open the order page in a browser. Both work on Windows, but on Unix nothing appears. Users on Linux desktops should get the same behaviour, using the desktop's usual opener.

Today the code hands a path or address straight to Process.Start in three places. It does this after a single-file conversion succeeds, at the end of the folder conversion with textBox2.Text, and in linkLabel1_LinkClicked with the order page address. On Windows that goes through the shell and picks the associated application. On Unix, Process.Start with a bare document path or URL does not reach the desktop's opener, so the user sees nothing, or an exception the single-file path probably swallows in its bare catch. I want one helper that all three call sites share, rather than three branches. When Environment.OSVersion.Platform is PlatformID.Unix, it starts xdg-open with the target as its argument. Otherwise it keeps the existing Process.Start(target). I quote the target so paths with spaces stay one argument. A target that itself contains a double quote would still break; I accept that for now.

The tests should not launch a real desktop application. A stub xdg-open placed first on PATH can append each argument it receives to a log named by an environment variable. Because the opener is not waited for, the test helper has to pump messages until the log is complete, with a time limit. The tests should pin down that a successful conversion opens exactly the output file. They should also check that the link click hands over exactly the order page address.